The listener-notification methods in this protocol node class store the listener count in a local called `num`. The name says nothing about what the value holds, and the same vague name is repeated in every method that walks `this.listeners` to notify a `ProtocolNodeListener`. I'd like those locals to have a descriptive name so the notification loops read clearly and look the same everywhere. This is a readability cleanup only. The order in which listeners are notified, the locking, and which listeners are called must stay exactly as they are today.

Each notification method takes the monitor on `obj`, reads `this.listeners.size()` into a local named `num`, and loops an index from 0 up to, but not including, that value. On each step it casts `this.listeners.get(i)` to `ProtocolNodeListener` and calls one callback: `accessTransitionsAvailable`, `movedToTransition`, `moveToTransitionFailed`, `joinedToTransition` or `joinToTransitionFailed`. Nothing is broken. The only problem is that `num` gives no hint that it is the number of registered listeners, so a reader has to look back at the assignment to understand the loop bound.

The fix is to rename the local to `count` in every one of these methods. I considered rewriting the loops as iterator-based or foreach loops, since the code seems to be built around a Java-style list API. I decided against it. That would change how the bound is evaluated, and with an iterator it could change how concurrent modification of `listeners` is handled during a callback. Today the size is read once, before the loop starts. If a listener adds to the list mid-loop, the new entry is not visited. If a listener removes an entry, `get(i)` near the end could still go out of range. Renaming keeps all of that exactly as it is. It also keeps the lock held across the whole loop.

The rename is confined to each method body, so no other code in this file depends on it. Other methods in the file or in sibling classes probably use the same `num` pattern, and those should be checked for consistency. For tests, registering several listeners and checking that each callback fires once per listener, in registration order, with the node and arguments passed through, is enough to show nothing changed.